The test-driving command layer is missing what the new Game scene tests need. A touch or move with screen coordinates is only recognised when the argument starts with a digit, so negative or decimal coordinates are treated as object names. The look dump drops empty Text labels and never shows text colour. It also gives no useful name for atlas-cut sprites, which have empty names, and says nothing about animator state or which toggles are on. Listing saved data when nothing has been saved prints nothing at all. Tests need all of this visible so they can assert on board state.

The command dispatcher splits a line into a command and an argument. For touch and move, it decides between "find an object by name" and "use a screen point" by checking whether the first character of the argument is a digit. That test is fragile. A point like "-12.5 300" starts with a minus sign and goes down the name path. An empty argument would index past the end of the string. The new pen test drags to a computed screen position formatted with the invariant culture, and that can be negative. So I want to try parsing the first space-separated token as a float, using NumberStyles.Float and CultureInfo.InvariantCulture. If it parses, the argument is a point. This matches how the test writes the number, and it keeps names like Tile_3_4 on the find path because they do not parse. The file will need the System.Globalization using if it is not already there; I still need to check that.

Look walks the hierarchy and appends component details. Today it prints Text only when the string is non-empty, and it never prints the colour. Clue labels can be blank, and their colour probably matters, so I'll always print the quoted text followed by Hex of its colour. Sprites cut at runtime from an atlas come back with an empty name, and "sprite=" followed by nothing is useless. A small helper will return "none" for null, the name when there is one, and otherwise the texture name with the rect's x, y, width and height. Both Image and SpriteRenderer will use it.

I also want to add an anim= entry when the Animator has a non-empty stateName, and " on" for toggles that are on. Toggles that are off add nothing, so the dump stays short.

The saved-data listing only appends rows when there is something to read. I'll add an explicit "(nothing saved yet)" line so an empty result is distinguishable from a failure. Tests should pin three things. First, a negative-coordinate move really lands as a point. Second, Tile_ names still resolve as objects. Third, look shows empty text with its colour and an atlas rect for unnamed sprites.